The report view carries needless clutter: a local that only holds the spacing passed to the horizontal row in the progress card, and an explicit UIElement cast on the first labeled field of each plan item. I want both gone so the code reads cleanly, with layout and behaviour unchanged.

In Progress, `pct` is set to 18 and used once, as the spacing for `U.H`. Passing 18 directly is the same call and avoids a name that suggests a percentage when it is really spacing. In the plan-item body, the first `Labeled(...)` is cast to `UIElement`, but the later ones are not. That unevenness implies the cast matters when it probably does not. If `U.V` takes its children as `params UIElement[]`, each argument converts on its own and the cast adds nothing. Before dropping it I still need to check `U.V`'s signature and `Labeled`'s return type. If `V` were generic or had an overload that the first argument's type selects, the cast could be choosing the element type, and removing it would change which method binds or break the build.

I am doing the same tidy-up elsewhere: inlining one-use locals and dropping casts such as `(FrameworkElement)` and `(object)` where the target type already fits. The main check is that everything still compiles and binds to the same overloads. A test, or a quick look at the screen, should confirm that the progress card keeps 18 spacing and that each plan item still lists why, action, depends-on and failure signal in the same order.